Several gameplay behaviours are wrong, and the job tests do not catch them. A shield does not save the player: a blocked hit still stops them throwing. Enemy stars that hit the ground make no impact sound. A door set to open in the other direction stays shut. The spinning shields button on the title screen keeps piling up new spin tweens. A logged-in player with no online score sees the leaderboard instead of having their local high score posted. I want each of these fixed, and I want the existing job tests extended so these cases cannot come back unnoticed.

In MyPlayer's hit handling, `isDead = true` is set before the shield check. When `numShields > 0`, UseShield runs, yet the player is already marked dead and can no longer throw. I am moving `isDead` into the branch that calls `GameOver(false)`, so only an unblocked hit kills. UseShield also writes to `shieldInventoryLabel`, and nothing assigns that label, so that write gets a null guard. In the shuriken job test I set `numShields` to 1 and fire a star at the player, then wait until "YOU ARE HIT" is logged. I fire a second star soon after and assert there is no PlayAgain banner. Then I tap Aim and check that the `Shuriken(Clone)` count goes up by one, which proves throwing still works. The existing later star after `Run(1f)` then covers the real game over.

The missing ground-hit sound comes from NinjaShuriken declaring its own private `Start`. Unity calls that one and never runs Shuriken's Start, so the audio manager and sources are never set up. Making the base `Start` protected virtual and having NinjaShuriken override it and call `base.Start()` fixes that. NinjaShuriken still sets `hasHitEffect` to false after the base call. Once the base Start runs for enemy stars, the collision code's `Destroy(particleTrail.gameObject)` gets a null check as a precaution, since a star may lack a particle trail. The test drops a star from y 1 at z 20 with a downward velocity and asserts that its "ShurikenHit" source is playing after 0.2 seconds.

Door.Start always computes `originalPos.z + openWidth`, whatever `leftDirection` says. So with a positive width, a right-hand door never moves the other way. I considered requiring negative widths in the scene, but the flag exists to express direction, so I make the flag pick the sign. Because `openZ` is computed in Start, Job24 can no longer use `Started()`. It has to load the scene, set `leftDirection = false` on WallDoor_R, and only then click start. After one second it asserts the right door's z is below 15.5, alongside the existing check that the left door is past 16.5.

BuyShields starts a looping `iTween.RotateBy` from OnGUI, which runs many times per frame, so tweens keep stacking. Starting it once in Start is enough. In Job21 I capture the iTween on Title_Shields at load. After the door-entry timing, I assert that the same component is still there and that the z rotation is non-zero, so the button still spins.

In the Leaderboard branch where the user is logged in but has no score, the code currently just shows the UI. That matches the separate no-entries branch, which already posts any positive local score, so I do the same here: post `playprefScore` when it is positive, otherwise show the UI. The test resets Social and activates PlayGamesPlatform. It then seeds a rival entry of 800 through the `Board` method via reflection, so entries exist but none belong to the local user. It clicks the leaderboard button and asserts that the local user's loaded score is 900. I'll check that `board` is already declared earlier in that test.

Separately, MyPlayer's debug ray is drawn from the player toward `endPoint` as if it were a direction. Passing `throwVector` is the right argument. It only affects editor drawing, so no test covers it.